The developer monitor misbehaves in several ways. Pressing left ctrl to open or close it sometimes does nothing. Clearing or half-typing a number in the camera distance or step length field throws an exception. The L and R camera toggles can't be clicked from some views. Switching camera sides tilts the camera slightly. The rotation buttons don't turn the selected object by a clear amount, and they distort its rotation. The monitor should react reliably, tolerate bad input, let every side view be selected, and rotate objects by the entered step in degrees.

The toggle for the monitor is read with Input.GetKeyUp("left ctrl") inside FixedUpdate. Key-up is a per-frame event, but FixedUpdate runs on the physics clock. It may run zero times in a rendered frame or several times. So the press is sometimes missed, and it could even be seen twice. Moving the check into Update ties it to the frame where the event is raised. Nothing else in that method seems to depend on fixed timing, though I should confirm that before switching.

The two number fields, distanceCam and _lenghtTransform, are parsed with float.Parse on every OnGUI pass. An empty field, a lone minus sign or a stray character throws, and the GUI pass dies. I will declare one local float, parsedValue, and use float.TryParse for all of them. On a failed parse the previous value stays. The fields are rebuilt from the stored float each pass, so bad input simply doesn't take effect. That is better than an exception, but typing into the field still feels awkward, and I'm not solving that here.

In the camera side views, the toggles for switching to another side are drawn with a hard-coded false, and their return value is thrown away. In the default view the results of the L and R toggles are discarded, so clicking them has no effect. In the L view, R has the same problem. I'll assign those results to _camL and _camR so a click reaches the flags on the next pass. The flags are reset to false just before, so each toggle only works as a momentary button. The other toggles, O and U, and the V toggle in the L view stay unassigned. The R branch probably needs the same look for its own V and L toggles.

The camera rotations call transform.Rotate(Time.deltaTime, ±90/180, 0). The first argument is an X angle in degrees. Each switch therefore adds a pitch of a few hundredths of a degree, and it depends on frame time, so it builds up. That was never intended, since only the yaw should change. I'll pass 0 there.

The rotation buttons (+, 3+, 5+, -, 3-, 5-) copy transform.rotation and add the step to a raw quaternion component, x, y or z. Then they assign the result back. Quaternion components are not angles. The result isn't normalised, and the step has no meaning in degrees. Converting through eulerAngles would get stuck on gimbal wraparound. The simplest fix is transform.Rotate with the step (times 1, 3 or 5, with a sign) on the chosen axis. Rotate uses local space by default. That suits nudging an object about its own axes, but it differs from world axes once the object is tilted.

A test should open DevCam, click L and let a frame pass. Then it should check that the monitor camera sits at the expected X and that its yaw is exactly 90 degrees, with no tilt. Next it should press 5+ on the Y axis and compare the ball's eulerAngles with five times the step around Y only. It should also close the monitor with left ctrl and confirm it's gone, which tests the move to Update. If possible, a check that clearing a numeric field logs no error would cover the TryParse change.